When a ranged part download keeps failing and forced mode is on, the downloader is supposed to reuse a complete copy of the same part that is already in the folder. Today it either finds nothing or copies a file that the next completeness check rejects, so it keeps retrying with new temp files. The complete part should be picked up and the download reported as successful. Parallel part downloads should also stop sharing the random temp-name generator unsafely.

In the retry loop, once forced mode kicks in, the code scans FilePath's directory for names starting with "{av}_{p}_{type}_" and accepts a file whose length equals Range[1] - Range[0]. The completeness check earlier in the loop compares fi.Length - 1 against lsize, which is probably that same difference. So the fallback looks for a file one byte shorter than a real complete part: a genuine part never matches, and whatever does match fails the check on the next pass. Even after a successful copy the loop falls through, switches to a new random temp file and downloads again. I will match with fi.Length - 1 == lsize, the same condition as the completeness check, and return true right after the copy. That is more direct than relying on another pass to notice the file. If the copy fails, the existing catch still throws the "自动修正文件名失败" exception. Per the comment, that failure then leads to a new random temp file and another retry.

Both places that build a new temp name call r.NextDouble(). r is probably a Random shared by part downloads running on several threads, and Random is not thread-safe. I will wrap both calls in lock (r) instead of creating a Random per call, because new instances seeded close together can produce the same names. A test should serve an endpoint that ignores the range so every pass fails. It should place a complete part of the same job, say 3_1_0_done, in the folder, enable PublicConfig.ForcedEnabled, and assert that DownFile returns true and that the returned path holds the same bytes as that part.